When two video-sharing confirmations are requested before the first one completes, the results come back wrong: one request's callback can fire more than once, and the other request may never hear back at all. Each confirmation request should get exactly one answer, carrying its own result, however many requests overlap. A repeated frame load has a similar problem, stacking extra gamepad button handlers.

Today ConfirmVideoSharing adds VideoSharing_ConfirmationCompleted to the static VideoSharing.ConfirmationCompleted event on every call. When a completion arrives whose user state is a VideoSharingAsyncStruct, the handler detaches once. With two requests in flight, the same handler is attached twice. The first completion invokes it twice, so that request's callback probably runs twice. Each of those invocations detaches one copy, so by the second completion nothing is left to answer it. Counting subscriptions against completions is fragile, because the handler cannot tell which subscription belongs to which request.

The completion already carries its own callback in its user state, so the handler does not need per-request subscriptions. I'll make the subscription idempotent: remove, then add, in ConfirmVideoSharing, so the handler sits on the event exactly once. I'll also stop detaching it in the handler, so every later completion still reaches it. Completions whose state is not a VideoSharingAsyncStruct stay ignored. The cost is that the handler stays attached after the last request, which seems acceptable for a long-lived service. The Legend service's Loaded hookup to RootVisual.GamePadButtonDown gets the same remove-then-add treatment. A test should fire two overlapping confirmations and check that each callback runs exactly once with its own result.